Three string helpers resume reading only one character past a found marker. With markers longer than one character, the marker's tail leaks into the result. For example, "https://host/x" cut after "://" gives "//host/x", and list extraction with "<li>" or "[[" goes wrong. The helpers should skip the whole marker.

Each helper finds a marker with IndexOf and then continues from the found index plus one. In the SubstringFrom-style helper, that is Substring(idx + 1). The tag-pair scan does i++ before searching for musterEnde. The separator-list helper does Substring(idx + 1) before looking for endOfList. That offset is only right when the marker is a single character. For longer markers, the rest of the marker becomes part of the output. In the tag scan, the end search also starts too early. The fix is to advance by the marker's Length in all three places. That gives the same result for one-character markers and the correct result for longer ones.

The existing guards (Contains, EndsWith, idx >= 0, != -1) stay as they are. One case needs checking. In the tag scan, j is reused as the start of the next IndexOf. After a match it should still point past the end marker, so I want to look at what follows the hunk. Tests should pin down cutting "https://host/x" after "://", extracting "<li>" items, and a "[[ ... ]]" list split on '|'.